In the Game 7 roulette room, the table root never learns what kind of table it is in, and never takes a logic sequence from the game. So a 36- or 50-number room is treated like the default table. The statistic page then colours and sizes balls wrongly, and the 36 table's broadcast does not scroll. The heartbeat also carries no real logic sequence. The table kind should follow the room type, and the sequence should follow the game start message.

Today `CurTableType` and `LogicSeq` are plain properties on the root, and nothing in it sets either. `OnGameMessage` only handles the road map (13), which it keeps in `BigballList` and draws if the statistic page is open, and past rounds (14), which go to the history page. The game start (8) is ignored. So `LogicSeq` keeps whatever it held, and the doc comment about "the last accepted table message" does not match anything that happens. The table type probably stays at its default, and the statistic page and marquee probably read it. For the sequence, the fix is to add an `Id == 8` branch that copies `message.gameStart.logicSeq` ahead of the 13 branch. Sub 8 is the one roulette message carrying it, so there is no point sniffing a sequence off every message.

For the type, I read `LobbyManager.GetRoomEnterBody()` in `Start` and map `roomInfo.roomtype`: 4 is the 50-number table, 3 the 36, and anything else the 24. I do this on entry rather than on each game message, because the room type is fixed for the stay. I guard against a null body so that entering without a lobby record keeps the previous value. The comments need rewording to say where each value comes from. A test should enter a type 3 room and check that 32 shows red and 17 shows as small on the statistic page, that the 36 broadcast scrolls, and that after game start with logicSeq 7 the heartbeat sends `"logicSeq":7`. It should then enter a type 2 room and check that the 36 broadcast stays hidden.